The test suites for triggers, set pieces, the thorn skull and the U-ship each grow their own small scene-building helpers. One makes a disabled child, one places a part at a position, one wraps scripts into an array, one wires up an activator. Calls into the shared scene helpers are also written out in full each time. The same ideas end up with different names in different files, and the tests are longer and harder to read than the behaviour they check. I want these tests to share one vocabulary and read compactly, while checking the same trigger and set-piece behaviour they do today.

In the trigger block tests, several pieces are built locally. A static On wraps scripts into an array. Part makes a child that can start inactive and can be re-parented. Activates and Deactivates put a CommonActivate or CommonDeactivate on the scene root. Enemy and Animate are called through SetPieceScenes by full name. The set-piece tests have their own Placed helper, and the thorn skull and U-ship tests set positions and SetActive(false) by hand. Every file solves the same small problems on its own.

The shared helpers probably belong in SetPieceScenes as On, At, Off and Activates, taking the host object explicitly. With using static SetPieceScenes, each test can call them bare, just as it already does with GameScenes. Placing a child at x and z becomes At, and making an inactive child becomes Off. I'd rather do this than keep per-file helpers like Part with its optional parent and active flags. A nested child is simply Child(carrier, "pod"), and one shared name reads the same in every suite. I still need to look at SetPieceScenes to confirm each helper's exact signature before leaning on it.

Some helpers stay local where only one file needs them. CommonTriggerTimed is set up three times in the timed test and once more on the special object, so a local Timed(host, wait, scripts) pays for itself. One consequence is that every timer now gets an explicit wait. The stopped timer gets 1 second where it used to keep whatever default it had, so I must make sure the assertion on "stopped" still holds. Deactivators can sit on the object they switch off, so a separate Deactivates helper isn't needed.

While trimming I also fold related assertions together and drop some scaffolding. The sequence becomes a literal two-element array, and the zones are placed 20 units apart through At. PhysicsDisableCollision is added just before it is triggered instead of before waking, and the CommonDestroy target is asserted through moveAway.transform. I am removing the ParticlePlay sparks from this test. ParticlePlay is still exercised in the crane test, which asserts debris.effects[0].isPlaying. The rock and player are no longer parked at y = -100 before waking. I need to check where Child puts them by default, and that they don't start inside the enter zone at the origin and fire "entered" early.

The other suites get the same treatment. SetPieceTests drops Placed for At and keeps the crane's front and back renderer arrays in locals. ThornSkullTests uses Off for the eyes, At for the beam target and gun, and sets checkSphereColliderBeforeDamage inline. UShipTests uses Off for the laser. EachRanItsLength there now reads each clip length from boss.animationMesh instead of taking a dictionary. Other files probably need the same treatment, and anything that still calls the removed local helpers has to be updated.

The tests themselves are the check here, since the behaviour under test does not change. The timed, random, sequenced, repeated and set-random triggers must still fire at the times asserted. The enter zone must still fire once, and the player-only zone and wall must still ignore the rock. For the activation test, the staggered, delayed and flash activations must keep their order, as must the special-tag activation, delayed deactivation, physics blow-away, real destroy with its pre-destruction trigger and parent clearing. The animate pre and post counts of 3 and 1 must also hold, and every suite must finish with no script errors.